In the Top250 page, the running counter that supplies the fallback rank is called just `k`. That name says nothing about what it counts, so the rank logic is hard to follow. I want it named for what it tracks, the number of items rendered so far, with ranking behaviour left exactly as it is.

Inside the page setup, a local `k` is declared outside the nested `Render` function, so it keeps climbing across successive fetches. `Render` increments it once per `PostCard` and uses it as the last-resort rank when both `Top250` and `Rank` are zero or negative. The comment above it already calls it a "running count of items rendered", but the name itself hides that. I'm renaming it to `rendered` so the ternary that picks the rank reads on its own. I considered a longer name such as `renderedCount`, but `rendered` is enough given the comment.

This is a pure rename. The declaration, the increment and the use in the rank fallback all change together. Because the variable is local to this method, no other code refers to it. The podium cap of three cards and the list fallback stay as they are. A test, if one is written, should check that items lacking both `Top250` and `Rank` still receive increasing arrival-order ranks across multiple `Render` calls.